When a full stack is moved into an empty slot of a chest, the transfer does not count it as moved. The amount still wanted stays the same, so the reported total is wrong. Every stack that moves must be counted, and the loop must never touch an item that has already left the source.

The empty-slot loop measures progress as `before - item.m_stack` after calling `to.MoveItemToThis(from, item, chunk, fx, fy)`. When the chunk is the whole stack, the item object itself probably moves into `to` and leaves `from`. Its `m_stack` then does not change, so `gone` comes out as zero. The loop breaks with nothing added to `moved`, and `want` is not reduced, even though the items did move. If I only removed the break, the next pass could run `MoveItemToThis` again on an item that now sits in `to`.

I plan to check `from.ContainsItem(item)` after the move. If the item is gone from the source, `gone` is the whole `before`. I also plan to add the same check to the loop condition, so the loop stops once the source no longer holds the item. This also covers the case where `want` is larger than the stack. I prefer this to comparing slot positions because ownership is the real signal. Partial chunks keep the old subtraction. A test should move a whole stack into an empty chest and check both the returned count and the item counts in each inventory afterwards. It should also cover a case where the request asks for more than the stack holds.